Parts of the app refer to IB Gateway validation errors by descriptive names such as "already running", "no install found" or "gateway path required". The gateway validation codes enum only offers the numbered GVC_xxx members, so those references fail to build. Callers should keep their readable names, and each name must still produce the same numeric code and user-facing message as the numbered code it stands for.

Today GatewayValidationCodes lists only numbered members, GVC_007 through GVC_023, each with a DrabeTiaValidationMessage attribute. Callers that validate the gateway folder and version, launch or stop the gateway, and wait for the API port probably still use names like GatewayPathRequired, AlreadyRunning, NoLogin, ExitedBeforeLogin and NotGatewayFolder. I want to bring those names back as aliases that are explicitly assigned to the matching numbered member. Renaming every call site to GVC_xxx would also work, but it makes the callers unreadable. Adding new distinct values would split one error into two codes. The other validation enums get the same alias block, so I keep the same convention and comment here.

I put the aliases after GVC_023 and give each an explicit value, so the implicit numbering of the existing members does not shift. Because an alias shares its value with the numbered member, a message lookup by value may resolve to either name. So each alias carries its own message attribute, and that text should stay in step with the numbered code's. I still need to check how the message resolver picks a name for a duplicated value. A test should pin each alias to its numbered code, for example that AlreadyRunning equals GVC_011 and ExitedAfterLogin equals GVC_017. It should also check that formatting a message through the alias gives the expected text, including the {0} and {1} placeholders in NoInstallFound.